The client-relationships dialog editor builds its validation context with an odd set of options (on-demand mode, input type). Other CDS dialogs run their commit checks differently, so this dialog may not flag the same errors before saving. It should validate like the others, up to error level, as a commit.

When the dialog validates, it builds a ValidationContext with ValidationMode.OnDemand, ValidationLevel.Error and ValidationType.Input. It then validates the cloned account relationship from GetClonedCdsAccountRelationship. The editors for additional references, item favourites, safety and security, and offline export are all moving to the same triple: Error level, UpToSpecifiedLevel mode and Commit type. This dialog is the odd one out, and its mode/type pair probably does not pick up the commit-time rules the others use. I will keep the level as Error and set the mode to UpToSpecifiedLevel and the type to Commit, which matches the other dialogs without adding a new helper. I am also adding a using for the PartySummaryControl namespace, which the editor needs.

A test should build a relationship that breaks a commit-time rule and check that the dialog reports an error and blocks the save. It should also check that a valid relationship still passes. Warnings below Error should probably not block the save, but I still need to confirm that against the rule definitions.